The stay-limit check for rule 0712030001 is hard to review because its locals carry meaningless names like ch, ch2, num4, num5 and synonyms. The comments refer to these same names, so it takes real effort to see which flag is the inpatient diagnosis, which is the stay's clause class, which number is the running execution count and which is the weekly limit. Please give these locals names that say what they hold, and update the comments to match. The method must produce exactly the same adjustment inserts for the same tasks as it does today.

The method walks the sorted task array while cRuleNo still matches strRuleNum. Each time the five-character cSpecSeqNo changes, it treats this as a new stay. It looks up two diagnosis flags through tr_expert_sang_exists_check with "I" and "O" and a prior-execution value through tr_expert_sunhaeng_exists, all for the rule prefix plus "0001". It appends the stay number to a list, reads the clause class with tr_Expert_ge_clause_cls, and recomputes the weekly limit through tr_expert_week_chk. Then, for every task, it adds lMdcnExecFreq to a running total and picks at most one of the codes "04", "02", "03", "01" or "05" in a fixed branch order.

None of that is the problem. The problem is that the state lives in variables named ch, ch2, ch3, num4, num5, num6, num10, str, s_task, numArray2 and synonyms. The last is especially misleading, because it holds stay sequence numbers and has nothing to do with synonyms. The explanatory comments already exist, but they say "num4" and "num5", so a reader keeps mapping back and forth.

I'm going to do a rename only, with no restructuring. ch becomes cDiagIn0001, ch3 becomes cDiagAll0001, and ch2 becomes cStayClauseCls. num4 becomes dRuleExecCnt, num5 becomes nWeekTotalLimit, num6 becomes nStayCnt, and num10 becomes dPrior0001. str becomes cStaySeqNo, s_task becomes sScanTask, numArray2 becomes nStayLimit, and synonyms becomes cStaySeqArr. The prefixes follow the c/n/d/s convention that cIsSort, nTaskCnt and sPrmTaskArr already use.

I could also pull the branch ladder into a helper or turn the code suffixes into named constants. I'm leaving those alone: the goal is a reviewable change that provably keeps behaviour, and mixing in structural edits would make that harder to check. numArray is only zeroed and never read, but I'm leaving it as is, so this change stays strictly about naming.

The details that have to survive are the subtle ones, and a rename must not touch them. The post-increment in the StrNCpy into cStaySeqArr[nStayCnt++] must stay where it is. nStayLimit[0] gets the count after that increment, and nStayLimit[1] stays 2. The running total stays double and keeps its comparisons: strictly greater than the int weekly limit and strictly greater than 28.0. It is still not reset between stays, and the comments describe this; I only update the names in them. The array is still sized with Math.Max(0x1f, sPrmTaskArr.Length) while the init loop runs to 0x1f. The last branch still re-tests the inpatient flag for 'Y' even though it is only reached when that flag is 'Y'. The loop still breaks when nTaskIdx reaches the array length before reading the next element. Every use has to be renamed consistently, including the cStaySeqNo passed by ref to StrNCpy, or the compiler will catch it. These are all locals, so no callers or other files need changes.

A test should pin down that the sequence of tr_expert_jrnae_jojung_insert calls is unchanged: same task, same code suffix, same "B"/"X" arguments. It should cover a single stay under both limits, several stays where the accumulated total crosses the weekly limit, a total above 28 but within the weekly limit, and a missing inpatient diagnosis. It should also cover class '2' with the "O" flag set, which must win over all other branches, and the "05" path with a positive prior value. Comparing these outputs before and after the rename is the real guarantee.